The RallaRia representation and unit-system library we depend on has been updated. Its namespaces moved under RallaRia.Representation, and several sensor types, unit members and properties were renamed, so the code that turns log representations into sensors no longer compiles against it. Please bring the representation-to-sensor mapping up to date with the new library. Rate, seed, force, moisture, applied-product, heading, elevation and duration data should keep being recognised as the same kinds of sensors and converted with the same units. Imported field logs should look the same as before.

Right now this mapper imports RallaRia.RepresentationSystem and RallaRia.UnitSystem. It reads representation.DomainTag and representation.DomainID and switches on the tag. Tag 49 becomes a "Liquid Rate" sensor of type ProductRate in Units.l_m2. Tags 44, 45, 54 and 55 become "Solid Rate" or "Rate" ProductRate sensors in Units.kg_m2. Tags 58 and 59 become a "Seed Rate" VarietyRate sensor in Units.seeds_m2. Tag 287 becomes Power, tag 6 becomes Moisture, and the product tags such as 186 and 195 become AppliedProduct. The JD-sensor-type path maps Heading to Compass, Elevation to Altitude and Duration to Timestamp. The conversion units come from UnitSystemManager by JDUnits key, and none of them need to change.

The library update breaks every one of these references except DomainTag. The namespaces now live under RallaRia.Representation. The property is spelled DomainId. The unit members are capitalised, so they become L_m2, Kg_m2 and Seed_m2. The SensorType enum uses new names. I don't want this to be a purely mechanical rename, though. Some of the new members describe the data better than the old approximations did. A force reading, Newtons converted to kilograms-force, should be NetAppliedForce and not Power. A heading should be Heading and not Compass. Elevation should be Elevation and not Altitude. A duration in seconds should be Duration and not Timestamp. Rate sensors become AppliedRate, seed rate becomes SeedRate, and applied product becomes ProductApplied.

I could keep aliases or a translation layer that maps the old names to the new ones. That would leave two vocabularies in our code and hide the semantic fixes above. The other files have to move to the new types anyway, so I'd rather use the library's names directly everywhere.

Tag 6 is labelled ArticleWeight, yet it maps to the moisture type and uses a Percent conversion unit. The new name, GrainMoisture, keeps that pairing. The reason for the pairing is unclear to me, so I'll carry the existing mapping over unchanged and flag it for a separate look rather than change what the importer produces. Cache keys also need care. The domain id is still the key for representation-based sensors, so rate and applied tags that share a domain id must keep resolving to one sensor. The JD-type sensors still key on the enum's ToString(). Sensors with a null name fall back to the enumeration's name, and that has to keep working.

Other code must move in step. The JDSensor helpers' IsRateSensor has to test SeedRate and AppliedRate, and IsProductSensor has to test ProductApplied. If they drift out of sync with this mapper, rate sensors silently stop being treated as product data. The reader's synthetic LintYield sensor, the sky and soil condition mappings, TankMixFormat, the writer's WriterFlags and the composite-unit API (CompositeUnitOfMeasure, Components, Unit) all have renamed counterparts too. Anything else that references the old namespaces or members probably needs the same treatment, and I'll search the project for leftovers.

Tests should pin each domain tag to its expected SensorType, unit and conversion unit: 49 to AppliedRate in L_m2, 58 and 59 to SeedRate in Seed_m2, 287 to NetAppliedForce in Newtons, and the product tags to ProductApplied in kilograms. They should check that heading, elevation and duration produce the new types. They should check that two representations sharing a domain id return the same sensor instance. Finally, they should check that IsRateSensor and IsProductSensor still classify these sensors correctly, so the end-to-end import output is unchanged.